The notification template and account screens have no automated coverage. Today nothing proves that someone can create, edit and delete a message template through the templates form, or save, test and delete an SMTP account through the accounts form, and have the changes reach the database. I want UI-level tests that drive both forms the way a user would and check the stored result afterwards. They should also pin down what the account test button reports when it runs the existing account checks, so regressions in these admin screens get caught before release.

The test class already holds at least one test that opens a form against the test database through the Conexao connection string. My new tests can rely on the helpers Mostra16, Membro16 and Respondendo16. Mostra16 probably shows the form so its controls initialise. Membro16 reaches a named control on the form. Respondendo16 captures whatever messages the form shows while an action runs. I have to confirm their exact signatures in the project before leaning on them, especially whether Respondendo16 returns a sequence of message texts.

For templates I want one test covering the whole life cycle, since each step needs the record left by the previous one. Other tests share the database, so I make the Type unique with "T16" plus a GUID. I then filter through Notifications.GetTemplates with a Template.Filter on that type, which keeps every read-back to at most one row. The create step clicks btnNew and fills txtDescription, txtSubject, txtType and txtActive. The body goes in as HTML via the RichEditControl's Document.HtmlText, because txtTemplate is a rich editor and not a plain edit. After btnSave I expect DialogResult.OK. I check the stored description, subject and active flag together as a tuple. For the body I only assert that it contains the sentence, since the editor will almost certainly wrap the HTML in its own markup. Edit and delete each open a fresh form and select the record by setting form.Template to the matching entry from form.Templates. Using a fresh form is what proves the data came from the database.

Accounts work the same way, with a unique description "T16 " plus a GUID, read back through Notifications.GetAccounts. Saving needs a host and port. The test button will try to talk to a server, so I wrap the test in an SmtpStandIn on 127.0.0.1 and feed its Porta into txtSMTPPort. I have to check that SmtpStandIn exists as a disposable local listener exposing Porta, and add it if it doesn't. I also have to check that txtSMTPPort exposes a Value property rather than EditValue.

The test-button case needs care. The form runs 007's account checks, and neither the form nor 007 has anywhere to put a test recipient address. So the honest expected outcome is one message saying the account email is missing. I assert that the single captured message contains "email da conta". I state the reason in a comment so nobody reads it as a bug the test is defending. Matching on a substring keeps the test from breaking over punctuation. Asserting Single guards against the button raising extra dialogs.

Then btnDelete should close with OK, and the account should no longer come back from GetAccounts. The delete happens inside the SmtpStandIn scope so the listener outlives every form that might touch it.

Edge cases I want covered are leftovers from failed runs and the delete path. Leftovers are handled by the unique keys, since a failed run never affects a later one. The final Assert.Empty and Assert.DoesNotContain show that deletion really reaches the database, not just the form's in-memory list. No production code should need to change if the control names match. If any named control differs, Membro16 will fail loudly, and I'll fix the name in the test.